When the PellaTia backend is down or slow, sign-in breaks in confusing ways. A Microsoft sign-in that succeeds against Microsoft but then hits a failing backend (for example a 503) should still finish and hand back the Minecraft account, just unclaimed. It should not end in an error. Offline sign-in should show the "PellaTia can't be reached right now. Try again later." text when the backend returns a server error or the request times out. Today a 500 is reported as a wrong password, and users reasonably get confused.

The offline view model handles backend errors too broadly. Its first handler catches every `PellaTiaApiException` and sets `Auth.Offline.BadPassword`, so a 500 from `/api/auth/login` reads as a wrong password. Only `HttpRequestException` maps to `Profile.Activate.Unavailable`, so a `TaskCanceledException` from an HTTP timeout is not handled there at all. I want the bad-password branch to apply only when `StatusCode < 500`. The unavailable branch should then cover `HttpRequestException`, `TaskCanceledException` and any remaining `PellaTiaApiException`, which means the 5xx ones.

On the Microsoft side, `PellaTiaSessionService.EnsureClaimedAsync` calls `ClaimMicrosoftAccountAsync` with no handling. A backend failure therefore escapes into `MicrosoftLoginViewModel` and probably turns a good Microsoft sign-in into an error. Claiming is an extra step, so I'd rather handle the failure in the session service than in every caller. It should return null, the same as when no Minecraft token is stored, so the account simply stays unclaimed. I only want to swallow cancellation when `ct` itself was not cancelled. A user cancel should still propagate, but a timeout should not.

The tests should pin down two things. First, with `POST /api/auth/microsoft` returning 503 and a failing broker, the view model reaches `MicrosoftLoginPhase.Done` with no `ErrorText`, and `Succeeded` fires for "Steve" with a null `PellaTiaAccountId`. Second, offline sign-in for "Notch" gets the unreachable text both for a 500 and for a client whose handler throws `TaskCanceledException`. The existing bad-password path for 4xx should still hold.